When a PWA form has a combo whose list configuration is empty, the generated view's ready handler still calls that combo's fill function. The function is never written, so the call throws a ReferenceError and the form stops loading. Such a combo should simply be left unfilled.

For a form with a Combo named "Pais" that has a blank ConfiguracionCombo and an OrigenDeDatos bound to "Pais", the PWA generator writes a view, Combos0/Index.cshtml, whose ready handler calls getselPais1Async. The generator that writes the fill functions probably skips a combo whose list is not set up, so nothing defines that function. Its ReferenceError stops the rest of the load. The fix is probably to have the ready-handler emission apply the same "is the list configured" check as the function emission. Sharing one predicate beats a separate guess, so the two cannot drift apart again.

A test should build this minimal form, run Engine.Generar into the FrontEnd, API and PWA folders, and assert that the generated view does not contain getselPais1Async. The exact identifier format comes from the combo's name and index, which is why the assertion names it directly. Checking only that the call is absent keeps the test from depending on how configured combos are wired.